The parameter of AwaitKeyExists is called `fn`, which suggests a local file name, but the method checks for an S3 object key. Callers and readers can mistake what to pass. Renaming it to describe an S3 key makes the intent clear without changing behavior.

AwaitKeyExists polls with `s3 ls s3://{bucket}/{fn}` up to 12 times, one second apart. It takes success from the ls exit status alone, so a value that is only a prefix of another key also counts. The value it receives is an S3 key or key prefix, not a file name. Calling it `fn` hints that a local path or bare filename is expected, which is the confusion I want to remove. I am renaming the parameter to `key` and updating the interpolated command to match. Nothing else in the method changes: the retry count, the profile and region handling, and the prefix-matching behavior all stay as they are. The prefix match is a separate concern, and I am not tackling it here.

Callers that pass the argument positionally need no change. Any caller that uses the named argument `fn:` would break, so I still need to search the project for that. This is part of a broader naming cleanup in the AWS types. A test only needs to confirm that the ls command string is the same as before for a given bucket and key.